When a user removes a rate ratio (Удалить) in a warranty program group's form and saves, the ratio stays in the database. The save runs on the server against a copy of the group that reaches it over remoting, and that copy no longer knows which stored children were removed from the list. Removed children should be deleted by the server's save just as they are by a local one.

The group's custom serialization writes, for each read or edited field that is not calculating, its name, its value and whether it was edited. For a child list the value is just the current items as an array, and on the other side LoadItems clears the list, resets ForDelete on anything in removed, empties removed, and adds the loaded items. The children that were removed from the list on the client, which the save would otherwise delete, never cross the boundary. So the server's save sees only the surviving items and deletes nothing. That is why a group copied over remoting loses the removal.

I plan to serialize a parallel Deleted array holding each child list's DeletedItems, or null for other fields, and pass it to LoadItems so that it refills removed. The binary formatter may not have built every object yet when the constructor runs, so nulls are skipped. Lists still null at that point are finished later in OnDeserialization, and that path probably needs a look too. The test should save a group with one ratio, load it fresh, remove the ratio, push a SaveProcess through a BinaryFormatter round trip into ServerProcessor, and then check that a fresh load has no WarrantyProgramGroupRates.